In the PlayArea sound handling, VolumeONOFF, VolumeONOFF1 and ClickSound each read a PlayerPrefs setting into a local named `i`. In a class this long, that name says nothing about which preference is being checked, so the sound toggles are easy to misread or mix up. Each local should be named after the preference key it holds, with behaviour left unchanged.

Each of the three methods reads an integer from PlayerPrefs into a local called `i`. VolumeONOFF reads "soundImage" and branches on `i != 1`, then `else if (i == 1)`. VolumeONOFF1 reads "soundImage1" and branches on `i == 1`. ClickSound reads "sound2" and branches on `i != 1`. The name `i` looks like a loop counter and hides which setting drives each branch, so I will name each local after its key: soundImage, soundImage1 and sound2.

This is a pure rename, and every condition stays exactly as it is, including the comparisons against 1. The redundant `else if` in VolumeONOFF also stays, because removing it is a behaviour-neutral cleanup outside this rename. I considered pulling the repeated PlayerPrefs reads into a shared helper, but that would widen the change beyond naming. Each local is used only inside its own method, so no other code needs to change. A compile plus a quick check that the sound toggles still behave the same is enough to verify it.